The first background pieces laid out at startup do not sit flush against each other. When neighbouring pieces come from prefabs of different heights, they overlap or leave gaps. Each piece should touch the one before it exactly, whatever the prefabs' heights, so the scenery looks continuous from the first frame.

In the setup loop of BackgroundGenerator, the random prefab index is picked only after the position is advanced. So for every piece after the first, the upward step uses the previous object's half height (mesh bounds extents.z times localScale.y). The loop then computes num2, the half height of the newly chosen prefab, which is probably added to vector after placement. Under that reading, each gap works out to twice the previous piece's half height rather than the two neighbours' half heights summed. That only looks right when both prefabs share a height.

I'll draw num before advancing vector and measure this.prefabs[num], so the step becomes the previous half plus the new half. The first piece stays at the origin, since l == 0 skips the offset. WaterGenerator has the same ordering along Vector3.forward and needs the same fix. A test should relaunch several times, sort the visible Rocks and Ice clones by y, and check that each adjacent distance equals the sum of their half heights.